In the how-to-play tutorial, after the stones move, the help arrow sometimes ends up faded or only partly visible. This happens because the close fade from the previous step is still running when the next hint's open fade starts. The arrow should always reach full opacity when a new hint appears, so players can see where to go next.

Right now MoveStones starts CloseHelp and, when the stones arrive, starts OpenHelp, and both are launched by passing the IEnumerator. The doc comment above CloseHelp already states the catch: StopCoroutine by string only stops coroutines that were started by string. Since these were started by IEnumerator, any StopCoroutine("OpenHelp") or StopCoroutine("CloseHelp") inside them probably does nothing, so a close that has not finished keeps changing the arrow's alpha while the open runs. The stones can arrive before the close fade ends, so the two fades overlap. I could store Coroutine handles and stop those, but the string-based stops are probably already in the help routines, and the smallest consistent fix is to start every OpenHelp and CloseHelp by name. That covers the initial start after the fade-in, the close at the start of MoveStones, the reopen, and the final close before EndTutorial. I'll update the comment so it says that open and close never run at once. A test should move the stones, run past the point where the close would have finished, and assert that HelpArrow's alpha is exactly 1.